A test asserting that a serialized trust request has no PolicyReference element uses Assert.Empty on a filtered Where sequence. xUnit's analyzer flags this pattern and wants the collection-specific assertion instead. The test should state that intent directly, without the analyzer warning, and still check the same thing.

The test builds a request and checks its XML. Most checks use Descendants with an XName and Assert.Empty or Assert.Single. The PolicyReference check is different: it matches on LocalName because the element's namespace may vary, so it goes through Where and then Assert.Empty. The analyzer probably flags that combination and suggests Assert.DoesNotContain with a predicate. That is the natural fix. The check stays the same: no descendant anywhere in the request has the local name PolicyReference, whatever its namespace. On failure, DoesNotContain also gives a more specific message than an empty-collection failure.

The neighbouring Assert.Empty on trust + "KeyType" uses no predicate, so it stays as it is. Nothing else in the file needs to change for this. The test still pins down that the request has no policy reference before KeyType is set to Bearer.